The SQL editor's Execute button misbehaves in two ways. After a run, the colouring pass may leave the editor text different from what the user typed. A trailing line break after the final ';' is also treated as an extra empty query, which produces an extra grid or an error message. Running should leave the text exactly as typed and ignore whitespace after the last statement.

Today the test runs a two-line select through btExecutar_Click and checks that nothing is left selected after the colouring, along with the grid's row count and first name. It never checks that txtSql.Text is still what was typed. The colouring after execution probably rewrites the text, for example by normalising line breaks, so "\n" can come back in a different form. I want to compare the text exactly with the original string. The splitter that breaks the text on ';' probably keeps the "\n" after the last semicolon as a separate statement and tries to run it. That would give a second grid or an error in the message area. The fix belongs in the editor code. Empty or whitespace-only pieces should be skipped rather than executed, and the colouring should keep the text intact.

For the test, I run "select Nome from Clientes;\n" and check two things: there is a single grid, and Mensagem(editor) is an empty string. The existing update case that follows must still behave the same.